The dummy filing page for a filing whose second period has no values (Filingid=3) is not covered well enough. The tests should confirm that the second period's cells render empty, not some other value, and that the approved XML export carries the filing's comments correctly escaped.

In the page code, when a record or segment has no entity items, the fallback writes its single placeholder entity into index 0 rather than the current index i. It also never marks that placeholder as null. On top of that, the table-building loops index entyDet[c] without first checking that c is within the length for that record. So a period with fewer entities than the first one can probably end up filling the wrong record or reading past the end of the array. I am fixing the fallback to target index i with isNull set, adding the bounds check, and closing the connection in a finally block.

The existing test only checks that the Net Sales row begins with 1149.5, and that passes whether or not the second cell is correct. I am tightening it to the exact markup 1149.5 followed by an empty cell holding a single space, because that space is what the null path writes. For the XML export, I also want to pin down that the comments come through with the ampersand escaped as &amp;. That shows the export still runs to completion and encodes the text properly for a filing with an empty period.